The cart address sheet test only checks for a missing "no stores in your region" message after the shopper has switched to Санкт-Петербург and picked a store there. It never checks the first state the sheet opens in, for Москва. That state should show at least one listed store and no "no stores" message. The test should also stop making a check at a moment when the sheet is already moving on to the change-items popup.

Right now the test opens the address sheet and waits for the city text to read "Москва". It then taps the city and picks Санкт-Петербург. After that, PickupIn selects "Магазин на Невском". Only then does it assert that addressNoStoresTextView is not shown, just before it waits for ChangeCartItemsPopupFragment. So the opening view is never checked. A regression that shows "no stores in your region" beside a real list for the default city would pass. The late assertion is also weak, because choosing the store has already started the popup flow. What the sheet looks like at that moment is probably not the thing worth pinning.

I'll move the check up to right after the Москва city is confirmed. First I'll wait for the list: addressStoresRecyclerView must be shown and have at least one holder. I use a Wait and not a bare assert because the stores probably load asynchronously. Once the list is there, I'll assert that the no-stores text is hidden. The old assertion after PickupIn goes away, and nothing else in the test changes. The test now pins down one thing: once Москва's stores are listed, the empty message is not shown beside them.